The Send Email task still uses the old value-type, result-code and log-level names. The other tasks, such as If Mapping Exists, XSLT Transform and Send Integration Report, have moved to the consolidated set, so Send Email is now out of step with the shared core types.

There is also a reporting problem. When the SMTP connection cannot be opened, the task ends as Stopped, not as a failure. A broken mail server therefore looks like a deliberate halt in the run results.

Bring the task in line with the consolidated types, and make an unopenable connection report as a failure.

Right now the constructor builds every text setting (From, FromName, To, Cc, Bcc, Subject, Body, and the legacy SmtpServer, SmtpUsername and SmtpPassword) as QuaberiaObjectType.Text, and Attachments as QuaberiaObjectType.List. RunInternal sets LastResult to ResultCode.Failed on each error path. The one exception is the case where a connection is selected but Connect returns false; that path sets ResultCode.Stopped. The fallback-address messages and the retry messages are logged at LogLevelEnum.Detailed. GetFromName checks FromName.Type against QuaberiaObjectType.List.

The sibling tasks now build their settings with StaticValue, ListValue and FileValue. They report Success, Fail and SuccessNoData, and they log task-level detail at LogLevelEnum.Task. This task has to follow the same vocabulary, probably because the old members are going away from the core enums.

The mapping is mostly mechanical: Text becomes StaticValue, List becomes ListValue, Failed becomes Fail, and Detailed becomes Task. I will also update the two places that wrap connection.SmtpUsername in a throwaway QuaberiaObject for the From and To fallbacks, so that they match the constructor.

The type check in GetFromName needs care. If FromName is a ListValue, it takes the first element. That comparison has to use the new member, or a list-typed FromName will quietly fall through to the non-list branch.

Stopped is a real decision, not a rename. I considered keeping a separate stopped-style outcome so that a dead mail server could be told apart from a bad message. I decided against it. The task stops with nothing sent, just as it does in the catch block or when no connection is selected, and a scheduler or report should see that as a failure. So the connect-failed branch will set ResultCode.Fail, and I will rewrite the comment above it so it no longer claims the task ends as Stopped.

Unlike the "no connection selected" branch, that else branch writes no error of its own. Connect receives Parent.Log and probably logs the reason itself, but I still need to check that. Otherwise a Fail could appear with no explanation.

I also need to check the edge cases:
- The retry loop calls Connect again before each new attempt and ignores its result. A failed reconnect just makes the next Send throw and uses up an attempt, and the loop still ends in Fail when sent stays false. That behaviour stays as it is.
- The retry log line works out the attempt number from Retries and the remaining count. Its wording and arithmetic do not change; only its level moves to Task.
- The existing message "no more retires remaining" keeps its text. I am only changing its log level.

Beyond this task, anything that reads LastResult and checks for Stopped from Send Email has to be looked at, because it will now see Fail. Saved task definitions that hold the old Text or List type values probably need the core's upgrade or serialisation path to map them across. I need to confirm that path exists rather than assume it does.

Tests should pin down several outcomes:
- A selected connection that cannot connect ends in Fail and leaves no addresses resolved.
- No selected connection logs the "No connection to SMTP Server" error and ends in Fail.
- A send that fails on every retry ends in Fail, and one that succeeds on a retry ends in Success.
- An invalid From falls back to the SMTP username when that username is itself an email address, and otherwise fails through the outer catch.
- An empty To on a non-remote connection falls back the same way.
- A ListValue FromName yields its first entry.
- The fallback and retry debug messages are emitted at LogLevelEnum.Task.